FieldCatalog's members carry meaningless names such as smethod_2, smethod_30, smethod_34, smethod_35, smethod_74 and smethod_77. FieldDefinition's members are no better: string_0, string_1 and so on. Code in the attribute form and in several other places that looks up field captions, short names, units or layer field names cannot be read or reviewed without opening the catalog to guess what each number means. The catalog's API should describe what each member returns. Every caller should use those names. Behaviour must stay exactly the same.

The attribute form leans on FieldCatalog in four spots. InitUnitDescriptions builds a table that pairs unit labels with localized descriptions, and one label in it comes from FieldCatalog.smethod_2. RenameAndMoveField and MoveSecondFieldAfterFirst find tree nodes by looking up entries of smethod_35() and smethod_30() by index, plus the single definition from smethod_34(), and then read string_0 or string_1. The layer-field setup calls smethod_74 to fill fieldNames and smethod_77 to fill fieldUnits. None of these names says what it returns. I only know string_0 is a caption and string_1 a short name because the other callers use them that way. For example, LayerImportItem adds definition.string_0 as a key with definition.string_1 as its value.

The fix is a pure rename of the catalog members, and every call site has to change with it. smethod_2 becomes GetCubicMetersPerSecondLabel. smethod_30 becomes GetSubcatchmentFields. smethod_35 becomes GetJunctionFields. smethod_34 becomes GetRimElevationDefinition. smethod_74 becomes GetLayerFieldNames and smethod_77 becomes GetFieldUnits. On FieldDefinition, string_0 becomes CaptionText and string_1 becomes ShortName. I am renaming and not wrapping the old members in new, well-named helpers. Wrappers would leave two names for the same thing and the numbered ones would keep spreading. A full rename lets the compiler find every caller I miss.

The same rename reaches well beyond this form. LayerImportItem uses smethod_47, which becomes ConduitFields. It also uses smethod_74 and smethod_77, and SimpleRuleManager.GetRuleInfo().string_0. ProjectLayerSync uses method_7, which becomes GetLayerFieldName, along with string_2 as LongFieldName and string_3 as ModelObjectName. FormDefaults reads arrays such as string_65, string_68, string_99 and string_104, which become FlowUnitValues, InfiltrationModelKeywords, InfiltrationDefaultsSI and LinkOffsetKeywords. I will rebuild the whole solution so that no numbered reference survives. Reflection or serialization keyed on these member names would not show up at compile time, so that still needs a look.

The logic has to stay exactly as it is. In the attribute form the lookups keep their indices: junction entry 7, and subcatchment entries 8 and 51. RenameAndMoveField still finds the rim node by its ShortName, then sets its text to CaptionText and updates the TimeSeriesTracker's SeriesName. Both index checks stay strictly greater than 0, so a node at position 0 is still never moved, as the comment says. GetLayerFieldNames keeps its boolean argument of true here, and LayerImportItem still passes false and true in its two calls.

The unit table keeps its order and its pairs. Only the call that produces the cubic-meters-per-second label changes name, and the dictionary is still built with StringComparer.InvariantCultureIgnoreCase. Whether that label really is m3/s is something I should confirm inside the catalog before committing to the name. If the method returned something else, the new name would mislead readers more than smethod_2 did.

No behaviour changes, so tests should pin down current results rather than new ones. One test should check that the unit-description dictionary for a known layer has the same keys and values before and after. Another should build node lists and confirm that RenameAndMoveField and MoveSecondFieldAfterFirst produce the same order and text as before, including the case where a match sits at index 0 and nothing moves. A third should confirm that GetLayerFieldNames with true and with false returns the same sets the old calls did.